When a combo box is filled with coded items and given a stored value, the matching item should show as selected. Today a non-empty value that matches an item's Code leaves nothing selected, so saved choices appear lost when a form loads.

The current code sets ItemsSource, then selects either index 0 (for an empty value) or sets SelectedValue to the given value. Only after that does it set SelectedValuePath to "Code" and DisplayMemberPath to "Display". The existing comment even says the SelectedValue match happens before "Code" is the value path. At the moment SelectedValue is assigned there is no value path, so the combo compares the string against the item objects themselves. No item matches, and the selection stays empty. Setting the path afterwards probably doesn't re-run the match against the already-assigned value.

The simplest fix is to set SelectedValuePath and DisplayMemberPath right after ItemsSource and before any selection. That is less roundabout than re-assigning SelectedValue after the paths are set. The empty-value branch still selects index 0, which is the none entry when addNone is set. A value with no matching code still leaves nothing selected, as the comment says. The outdated comment about ordering goes away. A test should load a combo with a value equal to one item's Code and check that SelectedItem is that item and its Display text is shown. It should also cover an empty value with addNone set, and an unmatched value.